The whitelist store mishandles two things. When a process is added without a known path, its stored name is lost, even though the item carries one. When a user sets and then clears the web-app, vulnerable-app or false-positive mark on a program, each change should update that program's single record in place. Readers of these tables need one current value per program, not a history of rows. Separately, the user log table declares its date and SID columns with each other's types.

Adding a process probably derives its name from the path. An item with an empty path then gets an empty name, although the item already says "tool.exe". The store should fall back to the item's own name when no path is known. I want the test to check this through GetAllProcess after AddProcess with an empty path and hash "gg77", and to expect "tool.exe". The user-mark updaters, UpdateUserWebApp, UpdateUserVulnerableApp and UpdateUserFalsePositive, probably insert a new row on every call. Then a later change to 0 sits beside the earlier 1, and which one a reader sees depends on row order.

I'd rather find the existing row and update it, or insert one if none exists, than delete and re-add. An update keeps one row per program and makes no identity change for readers. The public API can't show duplicates, so the test has to query the tables directly through Storage.GetConnection. It should set all three marks, clear them, and expect exactly one row each: "Tool|0" in UserWebApp and UserVulnerableApp, and the hash, size, user and 0 together in UserFalsePositive. That covers the key each table matches on. For web and vulnerable apps the key is the software name. For false positives it is hash, size and user. The size 1234 and user alice probably come from Items.New, which I should confirm.

In the user log, the CreateTable format string passes SID before DateTime. The first column is then named SID but typed DATETIME, and the second is named DateTime but typed VARCHAR. Swapping the two arguments fixes this. A test there should read a row back and assert that DateTime comes out as DateTime and SID as string. Existing databases built with the old layout probably need a look too.